In BubbleNode, the handler for UI visibility changes is named HideStuff, and its bool parameter is named _b. Yet passing true shows the node and false hides it, so the name reads as the opposite of what the code does. Rename both so the call reads correctly.

BubbleNode subscribes HideStuff to UIEventManager.OnUIVisibilityChanged in Awake and unsubscribes it in OnDestroy. In Awake it also calls HideStuff(false) when UIEventManager.IsUIHidden is set. The method simply passes its argument to gameObject.SetActive, so true activates the node. The doc comment already says the argument is the new visibility. The name HideStuff(false) suggests "don't hide" when it actually hides, and that is the confusion to remove.

I'll rename the method to SetVisible and the parameter to _visible. I'm not inverting the argument to fit the old name, because that would change the event's meaning for every subscriber. Behaviour stays the same. The subscription, the unsubscription and the initial call in Awake must all use the new name so the += and -= pair still matches the same method. Since the method is private, other call sites are probably limited to this class, but I'll check for any reflection or SendMessage use. The other renames around the project are unrelated cleanups of the same kind. A test only needs to confirm the node deactivates when hidden at Awake and follows later visibility events.